Two classes in AppClient each keep a field called `_names` that holds the group letters: a blank entry for "no group", then A to E. The name reads as if it holds device or user names, so anyone working on group labels or the group-conflict tip has to stop and work out what it actually contains. The field should say what it holds, in both classes, so the label and message code reads clearly. The labels, messages and group-to-letter mapping must stay exactly as they are.

In this control, `_names` is a string array of "", "A", "B", "C", "D", "E". The `Mode`, `GNumber` and index setters all use it. When the group number is above 0 and below the array's length, they build the label as index formatted "00", a dot, the mode, and the letter in brackets, as in "03.AFD1(B)". The doc comment already calls these group letters, so the only problem is the field name. The other class has a copy of the same array. It uses it to pick a letter for the message tip, putting the letter in place of "@" in the "M0029" text, and it stores that letter in a local called `t_Name`.

I'm renaming the field to `_groupLetters` in both classes, and the other class's local to `t_Letter`, so the names agree. A shared constant or a helper that maps a group number to a letter would remove the duplication. That is a bigger change, though, and it would touch the label-building code. Here I only want readability with no change in behaviour. Every read of the field has to change: the `Length` bounds checks and the `[GNumber]` indexing in all three setters, plus the one lookup in the other class, whose local the `Replace` call uses. I'll search the project for any other use of `_names` that the compiler would miss, such as reflection or designer files. That is probably unlikely for a private field.

Behaviour must not change. A test should show that group 0 and values of 6 or more produce "index.mode" with no bracket in the `GNumber` and index setters, and that groups 1 to 5 add "(A)" through "(E)". The `Mode` setter writes the plain label first and adds the bracket only for groups 1 to 5. The tip should still insert the correct letter.